The visual-tree helpers in VisualUtil can only be called as static methods, for example VisualUtil.FindVisualChild<T>(element). Callers want to write element.FindVisualChild<T>() on any DependencyObject, so tree searches read naturally at call sites and are easier to discover.

VisualUtil is a plain public class. FindVisualParent, FindVisualChild and FindVisualChilds are static methods that take a DependencyObject as their first argument, and each returns null or a partial result on failure rather than throwing. To let them be called on a DependencyObject directly, I mark their first parameter with `this`. That requires the class to be static, so VisualUtil becomes `public static class`. The method bodies and the null checks on d stay as they are. Passing null through the extension syntax still reaches those checks, so the existing no-throw behaviour holds.

Making the class static breaks any code that instantiates VisualUtil or derives from it, so I need to search for either. Every instance member left in the class also has to become static or be moved out. Existing calls like VisualUtil.FindVisualChild<T>(x) keep compiling. Callers need a using for the namespace CalroVik.Utils before the extension form resolves. A test should check that both call forms return the same element, and that a null receiver returns null instead of throwing.